The battle code no longer compiles. Several calls in BattleManager still pass named arguments under parameter names that the methods they call no longer use. This affects activating an ally with SetActive and removing a player from the group with RemoveMember. The same kind of stale call exists elsewhere, such as the PlayFadeOut calls in CFieldMonster. The project needs to build again with behaviour unchanged. Allies should still be activated when they join a battle, and departed, dead or idle members should still be removed and destroyed.

BattleManager calls cAlly.SetActive(isActive: true) in two places: when building battle members from list data and when looking up an ally by item_id. It also calls m_PlayerGroup.RemoveMember(id, destroyMember: true) in four places. One is when it cleans up users who left mid-battle at enemy turn end. The other three are in the branch that drops dead members, members who are not turn-ready and either never started or already finished their turn, and members in the else case. The parameters appear to be named active and isDestroy now. The C# compiler rejects a named argument that matches no parameter, so each of these calls fails to build.

I could switch these calls to positional arguments, which would survive any future rename. But a bare true says nothing at the call site, and the named form is what makes these lines readable. So I keep the named arguments and only update them to the current names. The values stay true and the conditions around the calls stay as they are. I still need to search the rest of the project for any other calls that use the old names. CFieldMonster's PlayFadeOut calls with validSec need the same fix, to value.

Runtime behaviour should not change. The checks are that the project compiles cleanly. Allies found in PlayerAllyCharacterList should still end up active, and removed members should still be destroyed rather than just detached from m_PlayerGroup.